The client wrapper methods that call the remote service (login, generic call, program path lookup, RMT generation, company assignment, SQL execution) name their local arrays inconsistently. Some locals look like parameters (pDataIN, pDataOUT1, pDataOut1, pDataOUT2), and others carry a name that does not fit the method. This makes the code hard to read and easy to mix up with the real parameters. I want locals named consistently with the file's l_ convention, and one clear name for the input and output arrays across these methods. Behaviour must stay exactly the same.

Each wrapper does the same thing. It casts the incoming object to Object[] and calls a method on com, and most also copy the result into the caller's out parameter. The locals that hold those arrays are named in ways that work against the rest of the file. In the login method the cast input is called pDataIN and the received output pDataOUT. Both look exactly like the parameter names other methods in the class use. Generic uses pDataOut1, BuscarPathProgramaArreglo uses pDataOUT1, and the EjecutarSQL retry branches use pDataOUT2. GenerarRMT, AsignaEmpresa and EjecutarSQL call their input l_arrPrograma, although only BuscarPathProgramaArreglo actually receives a program array.

The cause is simply drift: names were copied from one method to the next and numbered to avoid collisions. The p prefix is meant for parameters and l_ for locals, and these locals break that rule. When pDataOUT is a local in one method and a parameter in the next, a reader can easily assign to the wrong thing while editing. Nothing is functionally wrong, but the code is harder to follow.

My plan is a pure rename. The cast input becomes l_array_in and the received output becomes l_array_out wherever they play those roles. Generic already declares an l_array_in before its try block, so matching that name makes the methods line up. I keep l_arrPrograma in BuscarPathProgramaArreglo, because there the value really is the program array and the name is accurate. I considered pulling the repeated cast, call and copy sequence in EjecutarSQL's two retry handlers into a helper, since the code invites it. I am not doing that, because it would change structure and exception flow, and this work should not alter behaviour at all. The casts, calls, return values, assignment order and the existing comments all stay as they are.

The C# scoping rules matter here. The two EjecutarSQL catch blocks each declare l_array_in and l_array_out, as does the try block. Those are sibling scopes, so reusing the names is legal, just as the old l_arrPrograma was already reused. The risk is an enclosing scope. If a method already declares l_array_in or l_array_out outside its try, redeclaring the name inside would not compile. Generic declares l_array_in outside, so there I only introduce l_array_out inside the try and leave the input alone. For the other methods I still need to check that neither name exists at method level. In the login method the rename also has to leave g_data_in, which is stored before the cast for reconnects, and the p_data_in and p_data_out parameters untouched.

No other file should need to change. These are method-local names and are invisible to callers and to the service contract. Anything that used reflection on locals would be unusual, but a quick search for the old names costs little and confirms nothing outside depends on them.

For verification, the main requirement is that the project builds. A test should pin down that each wrapper still returns the service's result code and fills its out parameter with the array the service produced. It should also check that a non-array input to GenerarRMT, AsignaEmpresa or BuscarPathProgramaArreglo still ends up as the same wrapped InvalidCastException. For EjecutarSQL, a test should cover the communication and timeout retry paths, confirming the retried call's output and error text reach the caller.